Deriving a display name from a view's SQL name strips the wrong trailing text. It is meant to drop a trailing "_" plus the database name. Instead it can cut off real words whose letters happen to appear in the database name, which mangles the displayed view names.

Right now the suffix regex is built as "_[" + Database + "]+$", so the database name becomes a character class. Any trailing underscore followed by a run of letters drawn from that name's character set gets removed, ignoring case. With database "sales", a name ending in "_less" or "_seal" loses its last word, not only "_sales". Database names containing characters with meaning inside a class, such as "-", "^" or "]", can also change the pattern or break it. What is wanted is to remove the literal name. I build "_" + Regex.Escape(Database) + "$" and keep IgnoreCase.

Escaping matters because names may contain dots or other metacharacters. The same construction is copied in several repositories, so each copy needs the same fix, and the comments describing the character-class behaviour will probably need updating. A test should check that "Orders_sales" becomes "Orders" and that "Orders_less" is left as is under database "sales".